The screenshot-cancel test is flaky under load. It presses Escape once on the screenshot picker and then waits for the picker to close, but a busy machine can show the picker before it takes input. The test should survive this rather than fail spuriously.

Right now the test sends a "screenshot" menu-click and waits until xdotool can find the visible picker, focus it and send one Escape. After that it only polls for the picker window to vanish, giving it 15 for that wait. If the window is mapped but not yet handling keys, that single Escape is lost. The picker then stays up, and the wait fails with "the picker to close". The product is fine here; this is a race in the test.

I'm keeping the structure and changing only the closing wait. On each poll, if the picker is gone we're done. If it's still there, focus it again, sleep a second in xdotool so the window has time to become responsive, and send another Escape. The wait's own timeout still bounds the retries. The later assertions stay as they are: no files in Screenshots and no send-files command. They still confirm that cancelling, even with a repeated Escape, produces nothing.